The Wander component has small leftovers that add noise and compiler warnings. There is a stray double semicolon where the player transform is cached in setup, and an unused local rotation in PlayerHeadingRoutine. Tidy both without changing how the enemy wanders or turns toward the player.

In setup, Wander caches playerTransform from ALRORIOSingleton<GameManager>.I.playerObject.transform, but that line ends in an extra empty statement. PlayerHeadingRoutine computes targetPlayerRotation with Quaternion.LookRotation on the normalized direction to the player, then never uses it. It only sets targetRotation to the raw offset playerTransform.position minus transform.position. That local is dead work every time the routine runs, and it probably triggers an unused-variable warning.

Deleting the local is better than wiring it in. targetRotation is clearly meant to hold a direction vector, and whatever reads it presumably builds its own rotation. Assigning the quaternion would change behaviour. One side effect goes away too: LookRotation on a zero vector, when the enemy sits exactly on the player, no longer runs here. Nothing else in this file needs to change. A test would pin down that targetRotation still equals the player-minus-self offset after PlayerHeadingRoutine runs.